Copying an entity's properties to another entity throws a NullReferenceException whenever a complex (nested entity) property has no value. This applies whether the property is read-only or writable. The copy should succeed and leave the target's complex property empty (null) rather than crash, because null complex values are legitimate.

In the copy routine, each complex property not caught by an earlier branch is handled in one of two ways. For a read-only property, the code calls GetComplexProperty(propertyName).OperationsProperties.FullCopyTo onto the target's existing complex property. Otherwise, it assigns GetComplexProperty(propertyName).Clone() to the target through SetProperty. Both paths dereference the source value directly, so a null nested entity crashes the whole copy.

I'll read the value once into a local IEntityObject and guard on it. For the writable case, a null source should produce a null on the target, so SetProperty still runs and the target ends up matching the source. For the read-only case, the target's instance can't be replaced, so when the source is null I skip the deep copy and leave the target's own nested object as it is. That asymmetry is acceptable, but worth noting.

Tests should cover three things: copying with a null writable complex property yields null on the target; a null read-only one doesn't throw; and non-null values still deep-copy as before.